A round's mission is never visible while playing, and finishing it seems to have no effect. The HUD should show the current mission during the run. When the round ends, the result screen should list the completed mission and its reward, and the gold should actually be paid out.

The test scene is built by hand in Scenes. The game HUD there gets jump and pause buttons but no MissionManager, so nothing shows the mission text and nothing probably tracks completion. I am adding a MissionManager object under the scene. Its goMission is a "Mission" child of gameUI, starting hidden, and labelMission is a UILabel inside it. I wire the existing component instead of writing a mock so that the real GameManager.bMissionComplete flow runs. The reward popup may also need wiring in the lobby build, and that still needs a look.

The test sets the round's TargetScore to 100. It starts play and checks that PanelGameUI/Mission reads "1,000점 넘기". It plays until bMissionComplete is true, then opens the result window through OnResultWindow. It then checks that gold is above 3800 + 300 and that RewardWindow lists "1,000점 넘기" and 300. Together these pin down display, completion and payout.